The page-image export file (the one holding the PNG exporter `PdfExportInfo` and the PDF page-wrapper class) no longer builds against the viewer library that the other exporters now use. It still refers to the older collection, page-number, canvas and report-size types and member names. The GIF exporter and the new JPEG exporter have already moved to the current types, so this file is the one that breaks the build. It should compile again and export PNG pages the same way as before: one file per selected page, at display DPI times zoom, with the same file naming. The PDF page-import support should not block the build.

Today `PdfExportInfo` stores its file list as `ViewerArray<string>` and builds names with a `ViewerMap<string, int>`. It asks `OZCViewerCanvas.getValidPageNum` for a `ViewerArray<OZCNumber>`. It sizes the page from `GetReportSize().m_nWidth` and `m_nHeight`. It paints through `oz.viewer.canvas.OZCCanvas`, built from `page.m_tab` members, and reads the result with `GetBitmap()`. The GIF exporter does the same job and already uses `zQuZ`, `z1uZ`, `zGnZ`, `zNrZ.getValidPageNum` and a `zyhZ` canvas, and the new JPEG exporter does the same. So the cause is plain: this file still names an API the rest of the export code has left behind. The leftover calls either no longer resolve or disagree with what callers now pass in, for example a `zQuZ<string>` file list.

I'll move the file onto the same surface the GIF exporter uses rather than add adapters. The collection and page-number types become `zQuZ`, `z1uZ` and `zGnZ`, and valid pages come from `zNrZ.getValidPageNum` with the same 1048576 flag as before. Report size is read through `width` and `height`. I'll keep the points-to-pixels arithmetic, `dpi / 72.0`, unchanged. The canvas becomes `zyhZ`, built from `page.xmjbQ` the same way as in the GIF exporter, and the bitmap is read with `X55bq()`. An adapter layer would keep the old names alive, but then there would be two ways to do the same thing in three exporters. Matching the GIF exporter keeps them readable side by side.

The file's body uses readable names such as `VuPage` for the page type. So I'll add namespace-level aliases in the exporter namespace: `ViewerUtil`, `ViewerString`, `VuPage`, `VuCanvas` and `BitmapCanvas`, mapped to `zyuZ`, `zYuZ`, `zVmZ`, `zzhZ` and `OZBitmap`. Most of the method bodies can then stay untouched. Why the underlying names look the way they do is unclear, but the aliases map to the same types as the aliases in the GIF exporter. The `oz.viewer.opt` namespace later in the same file needs `ViewerString` too, so it gets its own alias beside the existing `using` lines.

The PDF page-wrapper class near the top depends on the source PdfDoc import path. Porting it fully is a separate piece of work. I'll fence it with `#if PDF_PAGE_IMPORT` so the default build skips it and the PNG path compiles on its own. Anything that references that class probably needs a look, since it will only exist when the symbol is defined. The GIF exporter and the binder in `z3fZ` both pass `false` as the third `zyhZ` argument, where the old code passed the tab's font. I'll follow that, but the text rendering in the exported images should be checked afterwards.

The edge cases stay as they are. When `getValidPageNum` returns null, the code still reports error 1020040000/1020220001. The UI-thread `UIInvoker.InvokeUI` wrapper still does the drawing. The canvas is still disposed before the bitmap is read, and the bitmap canvas in the `finally`. The name map still dedupes file names across pages. I'm only changing types and member access, not the control flow.

A test should export a multi-page report to PNG and check several things: one file per selected page is written and added to the list, names for later pages don't overwrite the first, and the pixel size matches report points times DPI over 72 times the zoom. A second check is that a build without `PDF_PAGE_IMPORT` defined still compiles and exports.